The map editor's upload manager does not build cleanly because its file imports namespaces the project no longer provides. Its shared instance also appears never to be created, so callers get null. Callers need a working, always-available upload manager.

Right now `MapEditorUploadManager` declares `s_Instance` with no initializer. Nothing in this file's visible parts assigns it, so the accessor probably returns null to every caller. The file also imports many namespaces from networking, messaging, user, scene and resource modules. These probably no longer resolve, and they break compilation even where nothing from them is used. The kept imports are System.Collections.Generic, VLCommon.Scripts, VLCommon, UnityEngine and the VLAssetClient namespace. I still need to check that every remaining type reference resolves through these.

I will create the instance in the static field initializer. This matches how `AssetCacheMgr`, `ResourceManager` and `NdrSMActionListCache` are being handled. I prefer it to lazy creation inside the getter because the getter then stays a plain return with no null check. One caveat needs checking first: this only works if the class is a plain class and not a MonoBehaviour, because Unity components must not be created with new. The constructor also now runs on first touch of the type, so it must not depend on anything that is not ready yet. A test should confirm that the instance is non-null on first access and is the same object on every later access.